The data context gives no way to reach a client's survey analysis side or the authentication sessions, meaning report configurations, a survey's default language, whether its reporting schema exists, and session tokens. Callers need both reachable from the context, like every other facade, so they don't wire up connections themselves.

Today the data context holds one lazily built facade per area, such as AdvancedAnalytics and ChangeLog. Each has a private backing field and a virtual property that creates the facade on first use, passing the context itself. The new analysis facade and the authentication session facade both take a DataContext in their constructors, but nothing in the context builds them. So nothing can reach them through the context. That is the gap.

I'll follow the existing pattern rather than have callers new up the facades directly. Keeping them as lazy, virtual members keeps them overridable for mocking, the same as the siblings. There is an "Analyze" name in the Survey.Analyze namespace, and it may collide or read ambiguously with other types, so I'll fully qualify AnalyzeFacade. I'm less sure whether to name the session property AuthenticationSessionFacade, with the suffix, to match whatever the IAuthenticationSessionFacade consumers expect, and that still needs a look. A test should check that each property returns the same instance on repeated access and that the instance is bound to this context.